Default point names number points differently depending on the kind of object. Areas, routes, track segments and waypoint sets each look for their own counter marker in the default name. For waypoints, the marker is the translated text of a language entry, so it changes with the interface language. A default name such as "P" plus a counter works for one object type and comes out as literal text for another, or stops working after the language is switched. One counter marker should work the same way in every object type and every language, both for drawing and for import.

Every place in cWpts that builds a default point name calls Replace on mo_PointDefaultName. The text it searches for comes from p_Public.GetLanguageValue(836, …). There are four such places: ActiveMouseDown, the GPX waypoint import, the shape import fallback when NameIndex is not positive, and the loop that renames every point. So the waypoint counter token depends on the current translation of entry 836. The other classes each hardcode their own token: cArea uses "%", cRoute's ActiveMouseDown and cSegment use "#", cRoute's GPX and node imports use "&i", and the CSV-style segment loader uses "#". None of these agree, and the waypoint one is not even fixed text.

I want a single shared constant, cPublic.mcParamPointsCount, to serve as the counter slot everywhere, and every call site should replace that. A language lookup for the waypoint side is the wrong fit. The token is part of a stored default name, not text for display, so translating it breaks names built under another language. Picking one of the existing literals, such as "#", and pasting it into every file would keep the duplication that caused the drift in the first place. One constant removes both problems at once.

Only the search token changes; the numbering stays the same at each site. ActiveMouseDown still uses Points.Count + 1 in PointNameFormat. The GPX waypoint import still uses the plain 1-based index without PointNameFormat. The shape import still prefers the attribute name when NameIndex > 0. The rename loop still counts from 1 over Points. cSegment keeps its explicit binary compare, and the cWpts calls keep their default Replace compare. An edge case needs a look: default names already saved in projects or settings with the old tokens ("%", "#", "&i", or the translated text) will no longer be numbered. They will show up verbatim, so I should check whether these names are persisted and whether a one-time conversion is needed. The same goes for any dialog or help text that tells users which marker to type. It probably should now show the constant's value.

A test should draw waypoints, an area, a route and a segment through ActiveMouseDown, each with a default name that contains the slot. It should then check that the names come out 1-based in PointNameFormat for each type. It should also check that switching the interface language does not change the waypoint result, and that a GPX waypoint import numbers by array position without formatting.